The equipment-slot checks in this hotfix code (weapon, shield, flag and wing) cast the config's Slot number to one enum, while the new backpack and equipment-grid code records the part on each grid with a different equipment-part enum. That enum also spells the shield member "Sheild". Keeping two enums for the same idea invites them drifting apart, and then a weapon or shield could be refused or wrongly accepted. These checks should read the slot the same way the grid code does, with a correctly spelled shield member, and still accept and reject exactly the same items as they do today.

Each equip path first looks up equipConfig and then compares (SlotType)equipConfig.Slot against one member. The weapon paths return, one of them after logging "Can only equip weapons", when the slot isn't Weapon. The two shield paths accept either Sheild or Weapon, probably so a second weapon can go in the off-hand, and log "Can only equip shields" otherwise. The flag path requires Flag and logs "Can only equip banners". The wing path requires Wing and returns quietly. The knapsack grid code types KnapsackGridData.EquipmentPart as EquipmentPart, so these six checks are the odd ones out.

I'll keep the int-to-enum cast on equipConfig.Slot rather than changing the config field's type. The config tables and their loaders probably depend on that integer, and a cast keeps this change local to the comparisons. I'll swap SlotType for EquipmentPart and Sheild for Shield, and keep each condition's logic exactly as it is, including the weapon fallback in the shield checks. The log messages and the early returns stay the same.

The real risk is the numbers underneath. This is only correct if EquipmentPart.Weapon, Shield, Flag and Wing have the same values that SlotType's Weapon, Sheild, Flag and Wing had, because the config still stores plain numbers. I need to check both definitions side by side before relying on the rename. I also need to search for any other uses of SlotType or Sheild in other files and either move them over or remove the old enum. A test should feed a config Slot value for each part through these paths and pin down the outcomes. A weapon should pass the weapon check. A shield or a weapon should pass the shield checks. A flag and a wing should each pass only their own check. Anything else should be turned away with the same log text as before.